When a loader component is placed on a designer surface and given columns, those columns are lost once the form's code is generated and reloaded. Table name, connection and batch size survive, but the Columns list comes back empty. Column choices made in the designer should persist.

The designer round-trip test serializes a loader with Connection, TableName and BatchSize, then recompiles the generated code and checks those values. Columns is a get-only LoaderColumnCollection property. Without a content-visibility hint, the CodeDom serializer probably skips it entirely, because it cannot assign a new collection to it. Even if it did walk the items, LoaderColumn has no parameterless constructor and nothing that tells the serializer how to build one. So I mark Columns with DesignerSerializationVisibility.Content, so the generated code adds items to the existing collection. I also give LoaderColumn a TypeConverter that returns an InstanceDescriptor built from the LoaderColumn(string) constructor and the column's Name. That is simpler than writing a custom CodeDomSerializer.

The test should add two columns, DisplayName and CompanyName, before serializing. After reloading, it should assert that the names come back in the same order, which shows that both the items and their order survive the round-trip.